When no video or audio frame is waiting, the playback threads hold the buffer lock while they sleep. The receive thread cannot add frames during that time, so playback stalls and lags behind. Idle waiting should leave the receive thread free to queue frames.

Each playback loop, for video over tc.frameBufferList and for audio over tc.audioBufferList, takes the lock and reads the first element into oFrame when the list has one. When the list is empty, the else branch calls Thread.Sleep((int)unSleep) and continues. That sleep still runs inside the lock. The receive thread probably takes the same lock to append frames, so it is shut out for the whole sleep. Every idle poll then delays incoming data by up to unSleep, and the delay keeps happening while the stream is running.

I'll keep the read inside the lock and move the empty-case wait outside it. The check becomes oFrame == null after the lock is released. This only works if oFrame is reset to null at the top of each iteration; otherwise a stale frame would be handled again. I still need to confirm that in both loops. Both loops need the same fix. A test should confirm that frames queued during an idle poll reach playback promptly, and that an empty buffer does not spin or re-handle an old frame.